Several public names in the alignment model are misspelled: GetAlinmentEntityType, GetVerticalAlinmentEntityType and HeightAtBegining. The misspellings make these members hard to find and awkward to call. They should be spelled correctly everywhere they are used, and parsing and export must behave exactly as before.

TopoAlignmentEntity exposes a public static GetAlinmentEntityType. It maps a prefix string to a TopoAlignmentEntityType, and its summary says the prefix must match exactly, case included. The constructor calls it, and the comment there notes that an unknown prefix still yields a straight line. I'm renaming it to GetAlignmentEntityType and leaving the switch body alone, so the mapping behaves the same. Keeping an obsolete forwarding alias would preserve the old spelling. The callers look internal, so I'll rename outright and rely on the compiler to flag anything I miss.

TopoKilometerAlignmentEntity calls the same method from two constructors, so both call sites get the rename. While I'm there I'll fix its HeightAtBegining property. That property is read by the tab-separated export, set from the profile elevation loop, and checked in a test assertion. The local mjLenth is renamed too, and the vertical entity's GetVerticalAlinmentEntityType becomes GetVerticalAlignmentEntityType. The existing tests should still pass unchanged apart from the property name, which confirms the parsed and written values are the same.